The data-transfer code in the Visual Studio integration no longer compiles now that the project also declares types under Rational.Test.Ft.VisualStudio.Script. Its short references to the datastore and script definition classes no longer reach the core Rational.Test.Ft.Script.Impl types. The build needs to succeed again, and checking out selected assets must work exactly as it does now.

CheckOutSelectedAssets names `Script.Impl.DatastoreDefinition` and `Script.Impl.ScriptDefinition` by a partial path. The code sits inside Rational.Test.Ft.VisualStudio.DataTransfer, so C# looks for `Script` in the nearest enclosing namespaces first. Rational.Test.Ft.VisualStudio.Script is now declared, with the selector interfaces and FolderBrowser in it. It probably wins the lookup, and it has no `Impl`, so the references break.

I will write both references with their full Rational.Test.Ft.Script.Impl name. I could add a using directive for Rational.Test.Ft.Script.Impl instead, but that imports every type in that namespace into this file. That risks more clashes, like the ones the rest of the project is already resolving with explicit `Message` aliases. Spelling out the name at each use touches nothing else. The method's logic stays the same: it builds the test name from the path relative to `datastore`, strips the extension, turns backslashes into dots, and trims dots. Script items are still passed to CMScriptTransaction and removed with REMOVE_KEEP, and the `_logs\\` branch is untouched. Other partial `Script.` references across the VisualStudio namespaces still need a look. The check that matters is a clean build, and ideally checking out a script such as "C:\ds\pkg\Test1" still resolves to "pkg.Test1".